Cloning a seismic load case currently loses the spectrum's seismic settings. Whatever spectrum type is used (user-defined, NPR9998, NPR9998_2018 or undefined), the clone comes back with constructor defaults for the direction angles, vertical component, quasi-static correction, superposition method and the adjustment factors. A cloned spectrum should carry all of these over, so that copied load cases behave exactly like the originals.

Today each spectrum's Clone builds a new instance and copies only the fields of its own class. The comments in the NPR9998 and NPR9998_2018 classes say so directly: Props and SuperpositionMethod come from the constructor. SRS_Undefined just returns a fresh object. Since a LoadCase clone probably goes through Spectrum.Clone, every copied seismic load case silently resets PsiU/PsiV, WithVerticalComponent, WithQuasiStaticCorrection, both superposition-method settings and the C_* factor vectors. I'd rather not repeat the same copying in four overrides, so I'll put one protected helper on the abstract SeismicResponseSpectrum. Each Clone fills in its own fields and then returns the helper's result. The Vector3 factors are cloned, not shared, so edits to the copy don't reach the original.

Order matters with Orthogonal. The new test sets PsiU to 30 and expects the clone's PsiV to be 120, which suggests that with Orthogonal on, setting PsiU moves PsiV to stay 90 degrees away. So Orthogonal has to be set before PsiU and PsiV. Then setting PsiV again from the source should agree with that. The stale comments in the subclasses go. The test should loop over all four spectrum types, clone them through a LoadCase, and check PsiV, WithVerticalComponent, SuperpositionMethod and a C_Displacement component.